On Mono, a cropped picture note is drawn wrong. After the right handle is dragged to the middle and the crop ends, the saved crop is the left half, but the canvas still shows the whole picture squeezed into the note. It should show only the kept part, filling the note. Crop needs to work on Mono as it does on Windows, so that what is drawn matches what is saved.

The cache bitmap for an image note is built by drawing m_bmpSrc into m_bmpCache, with the alpha taken from m_nAlpha through an ImageAttributes color matrix. The call uses the three-point DrawImage overload. It takes a parallelogram given by top-left, top-right and bottom-left corners spanning the cache, plus the m_rcCacheCrop source rectangle. On Windows GDI+ that scales the crop region into the cache. Mono's GDI+ ignores the source rectangle of that form, so the whole source gets drawn and the crop never shows. The destination here is always an axis-aligned rectangle from (0,0) to the cache size, so the parallelogram gives nothing extra. I'll switch to the overload that takes a destination Rectangle, the source x, y, width and height, GraphicsUnit.Pixel and the attributes. That overload honours the source rectangle on Mono and keeps the alpha handling.

m_rcCacheCrop still takes m_rcCrop, and m_nCacheAlpha is still set afterwards, so cache invalidation stays as it is. A test should crop a half-red, half-blue picture to its left half and check three things: a pixel in the right part of the drawn note comes out red, the saved cropWidth is 200, and undo restores the full crop.